Some command groups declare parameters with a typed, required-aware form, for example a name, a type, a description and a required flag, and they call `x.Clamp(min, max)` on numbers. Neither form is supported today, so those groups cannot be written that way. The parameter declaration helpers should accept these forms. Type names such as "integerlist" and "json" should resolve to the right parameter type, so that every command group describes its parameters consistently.

Right now `Param` only has the title form: name, title, a type string that defaults to "integer", an optional default value and a description. Its implicit conversion to `CommandParameter` copies those five values and sets nothing else. Requiredness is therefore never stated explicitly. The type mapping knows "integer[]", "int[]", "uint64[]" and "ids" for integer lists. Anything it does not recognise falls through to `CommandParamType.Json`. That means the string `CommandParamType.IntegerList.ToString()` lands on Json by accident. I also can't write `.Clamp` on a double or int, because only `Math.Clamp` exists.

I'll add a second `Param` constructor that takes a `CommandParamType`, a description and `required` (default true). It chains to the record's primary constructor with the description as the title and `type.ToString()` as the type string. For that round trip to work, the mapper has to accept the lowercased enum names. So I'll add "integerlist" and an explicit "json" arm. The explicit arm documents intent, even though it matches the fallback. Whether the mapper lowercases its input needs a check. If it doesn't, "IntegerList" won't match. I'll store `Required` as a nullable init property. The conversion then uses it when it was set, and otherwise treats a parameter as required when it has no default. This probably assumes `CommandParameter` already has a settable `Required`, and I should confirm that. The Clamp extensions just forward to `Math.Clamp`. Tests should pin three things: typed `IntegerList` params resolve to IntegerList, the title form with a default is not required, and the typed form with `required: false` stays optional.